When the service is in a fatal-error state or not licensed, the fault sent back to the client is in the server's default language and ignores the language the client chose. These faults should be localized into the client's preferred culture like every other response.

RunInContext checks ExecutionContext.FatalErrorMessage and ExecutionContext.IsLicensed first and throws through FaultHelper. Only after that does it read the culture cookie (CultureCookieName) and set Thread.CurrentThread.CurrentUICulture. So any text FaultHelper builds for those two faults uses whatever UI culture the thread already had. The fix is to set the culture from the cookie first and then run both checks inside the same try, after the culture is set. The original uiCulture is already saved just before the try, and the try's finally probably puts it back, so the checks fall under that cleanup too. I'd rather not copy the cookie lookup up into a separate early block, because that would split the culture handling in two places.

One edge case: if the cookie holds a culture name that isn't valid, CultureInfo.GetCultureInfo will now throw before the fatal or licence check runs, so that request gets a culture error instead of the expected fault. I still need to check whether that is acceptable or needs handling. It's also worth checking whether any other RunInContext variant does the same checks and needs the same reordering. A test should set the culture cookie, put the context in the fatal-error state (and separately the unlicensed state), and assert that the fault message comes back in that culture and that the thread's UI culture is restored afterward.